The SSH disconnect message class is hard to read and maintain. It repeats the raw message number 1 in three places (the creator registration, the type check when restoring from bytes, and the base constructor call). Its locals have meaningless names like num, uint32, string1 and string2, and it is full of redundant casts. The sibling connection message classes have the same problems. I want this class to read clearly, with one source for its message type, while parsing, serialization and ToString output stay exactly as they are.

Today SshMsgDisconnect hard-codes the byte 1 in its CREATOR, in the Assert.Equal inside RestoreFrom, and in the call to base. RestoreFrom reads a byte, a uint32 reason code and two strings into locals named num, uint32, @string1 and @string2. It widens the type byte to long for the comparison and casts objects to Message, Exception and object where the compiler does not need it. The behaviour is fine. The problem is that the message number can drift between its three uses, and the parser is hard to check against the RFC field order.

I'll route all three uses through the class's TYPE constant. I still need to check that it exists with value 1 and a byte type, so that the CREATOR and base calls keep compiling. I'll rename the locals to type, reasonCode, description and languageTag to match the fields and constructor parameters, and drop the casts that do nothing. Because Assert.Equal will now get two bytes instead of two longs, I need to confirm there is an overload that accepts them, or that widening resolves to the long one. The "wrong message type: " text should still show the number once the object cast is gone. ToString's Append(this.reasonCode) goes through Append(object), so the enum name is printed just as before. I'll keep the (int) cast from the long reason code to DisconnectReasons. I'm applying the same cleanup to the channel open, open failure and request messages so the family stays consistent.

Tests should cover a round trip through CREATOR and RestoreFrom that keeps the reason code, description and language tag. A buffer with the wrong first byte should still fail the type check, and an IOException should still surface as an ArgumentException that wraps it. ToString should produce the same text.